Lookups in the serialization type resolver read the internal type map without any synchronization, while other threads may be loading an assembly and writing to it. Concurrent serialization can therefore see a corrupted or half-updated dictionary. Reads should be consistent with writes.

GetTypeMap checks _mappings with a bare TryGetValue. On a miss it calls LoadAssembly for the declaring assembly and then reads again, also unguarded. The doc comment even says the map is read without taking the gate. The writes during loading probably happen under _gate, so a reader can hit the dictionary mid-insert or mid-resize and get wrong results or an exception. The fix is to take the same gate for both reads. I will use _gate.WaitOne with WaitTimeout and release with Set in a finally block, matching the wait/set pattern I expect on the write side, rather than use the unused-looking _syncRoot with lock. That way readers and writers share one gate.

The lookup goes into a small helper so both reads share it. On timeout it throws SynchronizationLockException instead of silently returning null. LoadAssembly must not run while the gate is held, or it deadlocks, so it stays outside the helper. I also need to check that LoadAssembly doesn't call GetTypeMap while it holds the gate. Tests should cover concurrent GetTypeMap calls during assembly loading, the null type case, and the timeout exception.